The return-to-base action still takes the base location ID from the old game-scenes constants group. Those constants are being reorganized, and quest location IDs now belong in their own group. Returning to base should keep working and take the ID from where location IDs now live.

ReturnToBase sets XQContext.Slot.LocationId from XQConsts.GameScenes.A4BASE and then calls ReloadGameScene. A4BASE is a quest location ID, not a scene name, and it is moving to XQConsts.QuestLocations. So this reference has to point there. The other scene that sends gameTeleport to the base gets the same fix. I am only repointing the constant and keeping the same A4BASE name. I am not adding a local alias, because that would hide which group owns location IDs.

The using for Zenvodor.XQuestARPG1.Controllers.Game looks unused in this file, so I drop it. That import probably also goes away as controllers move namespaces, but I still need to check nothing else here relies on it. A test should check that ReturnToBase stores the QuestLocations.A4BASE value in the slot before the reload, and that IsBaseLocation-style checks elsewhere still accept that value.